The ground spawning code in GroundManager is hard to read because its local variables have unclear names. The spawned ground piece is held in a variable called `are`, and the stones and toilets parented under it are called `stoneAre` and `toiletAre`. A reader cannot tell from these names what each variable holds, so changing or reviewing the piece, stone and toilet placement takes longer than it should. The local variables should have names that describe the object they hold. Nothing else should change: spawning, positions, parenting, object names and toilet settings must stay exactly as they are now.

Right now the setup code in GroundManager creates the first ground piece from `perfab` under this transform, and `AddGround` does the same for every later piece. Each one stores the new GameObject in a local called `are`. Inside `AddGround`, stones and toilets are created as children of `are.transform` and stored in `stoneAre` and `toiletAre`. The toilet then gets a rotation of `Quaternion.Euler(0,0,20)`, and its `Toilet` component is looked up so `hasChicken` can be set. At the end, `are` is added to `grounds`. The logic works. The problem is that the names say nothing about what the variables hold. That matters most in `AddGround`, where the piece object, its `GroundPiece` component, and the child objects all appear close together.

What I want is names that match the roles. `pieceObject` is the GameObject for a ground piece, which sits next to `piece`, its `GroundPiece` component. `stoneObject` and `toiletObject` are the spawned children. That pairing of object and component reads naturally beside the existing `toiletComponent`. I am renaming in both the setup method and `AddGround`, because both use `are` for the same thing and should agree.

I am only renaming locals. The file has other odd names, such as the `perfab` field, the `CreatPoints` method on `GroundPiece`, and the runtime name strings. I am leaving them alone on purpose. `perfab` is probably a serialized field assigned in the inspector, so renaming it could drop the prefab reference in scenes unless the serialized name is carried over too, and that needs a separate look. `CreatPoints` belongs to `GroundPiece`, and renaming it would reach into another file. The string names given to spawned objects ("GroundPiece" plus the index, "aStone" plus `i`, "FirstSton") are runtime data. Other code might look objects up by these names, which still needs checking, so the strings stay exactly as they are. Local variable names, by contrast, are never serialized and cannot be seen outside the method, so renaming them carries no risk of that kind.

There are a few things to watch. Inside `AddGround`, `stoneObject` and `toiletObject` are each declared in more than one block: the random stone loop, the `index==5` branch, the random toilet branch, and the first-stone branch. These are sibling scopes, so reusing a name does not cause a conflict, just as it doesn't with the current names. I also have to rename every use, including the parent arguments of the `Instantiate` calls and the two `grounds.Add` calls. Any stray `are` left behind would fail to compile, so a clean build confirms the rename is complete. Nothing else in the project can refer to these locals, so no other file needs to change.

Behavior should stay exactly the same: the same calls in the same order with the same arguments. All values stay fixed: the `Vector3.up*0.4f` and `*0.5f` offsets, the `maxStone/2` toilet position for `index==5`, and the `Random.Range(0f,1)>0.8f` check.

A play-mode test should confirm that the rename changes nothing. After start-up, `grounds` should hold the first piece plus the ones added by the `AddGround` calls, named "GroundPiece" followed by their index. Stones and toilets should be children of the matching piece. Toilets should have a z rotation of 20, and the toilet on the piece with `index==5` should have `hasChicken` set.